In this form's setup, the dictionary that pairs each label with its button picture box has an unclear name, `laextePictureBoxes`, that does not say what the collection holds. Anyone reading the initialisation has to work out its meaning from how it is used. The variable should have a short, descriptive name that makes clear these entries are the form's buttons, with behaviour left exactly as it is.

The constructor builds a `Dictionary<Label, PictureBox>` and fills it with three pairs: lblAnnuleren with pctbAnnuleren, lblAanmaken with pctbAanmaken, and lblOpslaan with pctbOpslaan. It then passes the dictionary to `PCSchermLayout.SchermInitialisatie` together with the form. The comment above the entries already says each label goes with the picture box that acts as its button. The name `laextePictureBoxes` conveys none of that, and what it is meant to say is unclear. Since these pairs are the form's buttons, `knoppen` describes the collection directly and fits the Dutch naming used throughout the form.

This is a rename of a local variable only. The declaration, the three `Add` calls and the argument to `SchermInitialisatie` change together, and nothing outside the constructor refers to the local, so no other file is affected. The entries, their order and the later `ToonPlaatjeInPicturebox` calls stay the same. There is no behaviour to pin down beyond the form still compiling and the three buttons showing their image and label as before. A quick manual open of the form is enough.